When tags are picked for a record by its id, the selection dialog lets only one tag be chosen. Ticking a second tag drops the one already set, so a record can never carry more than one tag of a type. It should work like a normal multi-select: tags already on the record start ticked, ticking more adds to them, and OK saves the whole set. Cancel must still leave the stored tags alone, even after boxes were toggled. Renaming a tag in the tag grid should also be checked the way a user types it.

The tests for picking tags by id describe single-choice behaviour. The record starts with 甲, the dialog ticks item 1, and the test expects PopSetTags to return "乙" alone, with "乙" the only thing stored. The overload that takes an existing tag list and several tag types also expects "乙" back and "丙 乙" saved. So ticking a box replaces the earlier choice, and the record keeps one tag per type at most. That is the limit I want gone.

What I want is that, with 甲 already set, ticking 乙 and pressing OK returns "甲 乙". In the overload the 丙 tag, which belongs to a type not offered in the dialog, has to survive next to the new selection, so the saved set becomes "丙 乙 甲", and 乙 must still carry tt2 as its tagtype. The cancel case also needs a harder check. Ticking a box that is already ticked proves nothing, so the test should untick 甲, press cancel, and expect PopSetTags to return null with the stored tags unchanged. The stored order comes out as "乙 甲" while the return value reads "甲 乙". That is probably down to how rows are written and read back, not the dialog, and the assertions should pin both strings exactly as they come out. SelectTagForm and both PopSetTags paths still need a look to see where the single-choice behaviour comes from, whether the CheckedListBox setup or the code that gathers the checked items.

The rename step in the tag-list test sets dgv.Rows[0].Cells["tagname"].Value directly. That skips the editing path a user goes through, so any handler that saves or checks a rename when an edit ends may never run. I would rather make the row-0 cell current, call BeginEdit(true), assert that it returns true, type "甲一" into EditingControl, and call EndEdit. Then the rest of the test, setting orderindex and deleting the third row, runs against the grid the way a user leaves it.

I am renaming the PopSetTags_by_id test to say it allows several tags, since the old name now states the opposite. The tests should pin four things: the returned name string, the saved set, the tagtype of the newly chosen tag, and that cancel changes nothing after a real toggle.